When the mechanical editor is busy, a refused remote call also clears the gate held by whatever call is already running. Other clients can then slip in alongside a long-running transaction. A refusal should reject only the new caller and leave the running call's gate untouched.

In both gated paths, the code takes `_currentOperationLock` and checks `_isMechanicalEditorBusy`. If the editor is busy, it sets `_currentOperation` to null and throws `ApplicationBusyException`. The existing comment even says that clearing it releases the gate held by another operation. That is the bug. `_currentOperation` is a record of who owns the gate, and a refused caller never owned it. Wiping it means that once the editor goes idle again, a second call passes the `_currentOperation == null` check while the first transaction is still running. The fix is simply to stop touching `_currentOperation` on refusal and just throw, in both places. I also correct the comment. The gate should only be released by the operation that took it.

A test should hold a `UserTransaction` open, make the editor busy, and get a refusal. It should then make the editor idle and check that other calls are still refused with `ApplicationBusyException` and never reach the API. Once the transaction finishes, a normal call should succeed.